Loading saved settings can leave them half applied. When the settings file has the right number of entries but one of the expected keys is missing, some fields take the file's values and others keep their defaults. The load should be all-or-nothing: either every field is restored or none is.

Right now the loader deserializes the file into a dictionary and rejects it only when `deserializedObject.Count` differs from `fields.Length`. A file with the same count but a renamed or different key passes that check. The `foreach` then assigns fields one at a time until `deserializedObject[field.Name]` throws on the missing key. The catch handles the exception, but every field set before that point keeps its new value. I could snapshot the values and roll back in the catch. It is simpler to reject the file up front: alongside the count check, I make sure every field's `Name` is a key in the dictionary.

With the keys checked before anything is assigned, the comment about a missing key throwing partway through no longer applies, so I trim it. A failed per-value conversion can still throw inside the loop, and that case is not covered by this fix. A test should use a file with the correct entry count and one wrong key, then assert that the load returns false and that no field changed.